When a workshop report preview runs and the company information is missing, the resulting error escapes the preview's error handling. The application can crash or fail silently, with no message shown. The missing-company-data failure should be caught and reported through the preview's normal error handling.

PreviewCommonData is declared async void. It builds the PageReport, sets the connection string, awaits _contractBillingDB.GetCompanyData(), and throws NoDataFoundException when companyData is null. PreviewData calls it without awaiting, inside a try whose catch is meant to handle failures. Because the method is async void, the exception is raised after the first await on the synchronization context. The caller's try block has already finished by then, so the handler never sees it. The existing comment admits this.

I'll change the method to return a Task and await it in PreviewData. The exception then comes back through the awaited call into the existing catch. Wrapping the body in its own try/catch would also work, but it would duplicate PreviewData's handling, so propagating is cleaner. I'll reword the comment to match. PreviewData must itself be async for the await to compile, which I still need to check. I also need to check any other callers of PreviewCommonData so none is left ignoring the returned Task. A test should pin down that a null companyData ends up in PreviewData's catch rather than going unobserved.